On the receipt printer settings screen, the cut-count control and the back-feed button are shown or hidden based on a raw printer type value of 0, not on the actual printer model. So the wrong models can get these controls. The cut-count control should be hidden for DURA_S and DURA_Ⅲ. Back-feed should appear only for DURA_SR, DURA_SR_RSS, DURA_SRs and DURA_SRs_RSS.

Two checks on classPageSetting.Printer_Com_Rcl.RclPriType cast the enum to int and compare it with 0. The first shows udCutCnt when Cutter is 2, the type is not DURA_S, and the raw value is not 0. The second shows btnBackFeed when ret is 1 and the raw value is 0 or the type is one of the DURA_SR variants. The same magic 0 stands for a model that must be excluded from the cut count in one place and included in back-feed in the other. Those should probably be different models: DURA_Ⅲ for the cutter exclusion and DURA_SR for back-feed, as the sibling DURA_SR_RSS, DURA_SRs and DURA_SRs_RSS checks suggest. Reading 0 as one model in both places is fragile. If the enum is ever renumbered, or 0 is not the model the author meant, the visibility is silently wrong.

I'll compare against the named enum members in both conditions and leave the rest of each condition alone. I still need to confirm the numeric values of DURA_Ⅲ and DURA_SR in enRclPriType. One of them is probably not 0, so behaviour changes for some model, and that is the point of the fix. A test should pin down three cases with Cutter set to 2. udCutCnt stays hidden for DURA_S and DURA_Ⅲ and shows for another cutter-capable model. With ret equal to 1, btnBackFeed shows for all four DURA_SR variants and not for other types.